The main menu tab screen is reached through several different names on GameClient, such as MainTabScreen, FirstScreen and MainMenuTabs. This makes screen checks hard to read and easy to get wrong, because it is not obvious they all mean one screen. Every reference should use the single canonical name. The diamond and bean change popups must keep working exactly as they do now.

When the player's Diamonds or Beans change, this handler builds a "+n" or "-n" string. If the current screen is GameClient.MainTabScreen or GameClient.TertiaryTabs, it sends the popup through TabScreen.SendTabPing, placing the second popup 0x17 below the anchor instead of 0xa so the two do not overlap. GameClient already has FirstScreen as a pass-through to MainMenuTabs, and MainTabScreen is probably another alias for the same object. I want one name everywhere, so these two checks should compare against MainMenuTabs directly rather than keep another wrapper alive. Before I switch, I still need to confirm that MainTabScreen really returns MainMenuTabs and is not a separate instance. If it were separate, this rename would change which screen gets the tab-style popup.

The same cleanup reaches other places. TextStyle's CloseIfActive and CloseIfActive2 and the GameScreen case 6 path need the rename. GameState's ContextValue helpers need FirstScreen replaced. Elsewhere, CurrentState becomes CurrentScreen, ReadText becomes ReadString, and the ConnectFailed and FirstScreen aliases go. A test should make MainMenuTabs the current screen, change diamonds and beans, and check that the tab ping still fires with the same offsets.